Cleaning a document name from a print job title sometimes removes too much. The trailing suffix should be stripped from the end only, but when that suffix text also appears earlier in the name, the earlier occurrence disappears too and the displayed file name is wrong.

When idx is not -1, the code sets removeText to the tail of tmpFN from idx to the end. It then calls Replace(removeText, string.Empty), and Replace removes every occurrence of that substring, not just the tail. If the same text also appears earlier in the title, the name is damaged. For example, the suffix might be a dash-separated application name that also shows up in the document's own name. The intent is clearly just to cut at idx.

I'll take Substring(0, tmpFN.Length - removeText.Length) instead. That keeps exactly the prefix before idx and leaves the rest of the cleanup chain as it is. Since removeText's length is tmpFN.Length - idx, this equals Substring(0, idx). I keep the explicit form so it still reads in terms of removeText. It cannot go out of range, because idx is a valid index there. The later Replace calls for extensions and Office prefixes still remove all occurrences, and that behaviour stays the same. A test should use a title whose suffix text also occurs earlier and check that the earlier part survives.